The main partial class of `Main` has become a grab bag. It holds settings reading, the preview drawing, the image info labels and the undo hooks, all next to resource handling. Each of these areas already has its own partial file for its buttons and handlers, but the members they rely on live somewhere else, so anyone working on, say, the preview has to look in two places. Move each of these members next to the code it belongs with. Behaviour must stay exactly the same.

Right now this file of `Main` defines `ReadSetting` (always returns null), an empty `LoadProgramSettings`, `UpdatePreview` with `PreviewBitmap` and the `showAreaPreview` field, `UpdateImageInfo`, which fills the file name, size, flag labels and the meta button, and the empty `AddUndoStep` and `ClearUndo`. They sit just above `ReleaseResources`. None of them belongs to this file's job. The preview members go with the alpha checkbox handler. The undo stubs go with the partial that has `buttonToggle_Click`. The settings stubs go with the partial that has `buttonConfig_Click`.

Because `Main` is a partial class, I can move members between files without changing any caller, and each member must still be defined exactly once. I'm moving the bodies word for word, doc comments included, so nothing changes at runtime. The preview file needs a `using System.Drawing` so that `Image` and `Bitmap` resolve there. This file may still need that import for other members, so that needs a look before I drop it. I'm not changing the stub bodies, since this is a reorganisation and not new behaviour.

In the same pass I'm moving `SVSUP_ApplyCMSProfile` out of the general `Module1` file into a file of its own for colour management. It still returns 14.

There is no new logic to test. A clean build proves that no member is lost or defined twice. A quick run should check that loading an image still fills the info labels and the preview, that ticking Alpha still works, and that the area preview still shows the area.